In the flight results filter, the transit options open in an inconsistent state. "Semua" (all) is ticked, but the transit and "Langsung" (direct) options are not. Since "all" means every option is chosen, the defaults should show all three ticked, so the panel matches what is being displayed.

Today TransitFilters is built with three entries, read by position: 0 is every ticket, 1 is transit, 2 is direct. Only entry 0 starts with IsSelected set. The rule for this list is that entry 0 is selected only when every other entry is selected. The starting state breaks that rule. Any toggle logic that derives "all" from the other two, or the other two from "all", probably begins from a contradiction, and the first tap could flip things the wrong way.

I could clear entry 0 instead, but then the default would read as "nothing chosen", when the loaded list actually shows every ticket. Setting entries 1 and 2 to selected keeps the meaning of the default and satisfies the rule. I also want the comment to state the invariant. The toggle handlers elsewhere still need a look to confirm they keep the rule on each tap. A test should check that a fresh service has all three TransitFilters selected and that unselecting transit or direct also clears entry 0.